On equipment with more than eight sections, the map never draws coverage for sections 9 and up, even when the logged points record them as on. Only the first eight section bits are honoured, so a ten-section sprayer with its rightmost section on shows no strip at all. The track drawing should respect every recorded section. Then wide booms show the area they actually covered, not just the part under the first eight sections.

The track drawing loops over the equipment's n sections. For each one it tests `b.boom18 & (1 << k)` and, if the bit is set, draws a strip of width `booms[k] * 0.0254` metres at its offset. `boom18` is a byte, so it only carries sections 1–8. Section 9 would need bit 8, and that bit is always zero in a byte, so higher sections are silently skipped. The points already carry a second byte, `boom28`, probably for sections 9 onward. The fix is to build one mask, `b.boom18 | b.boom28 << 8`, and test bit k against it. Everything else stays as it is: the offset computation, the pen width and the `from` progression. I'll also mention boom28 in the doc comment. I don't want a separate branch for k ≥ 8, because a single mask keeps the offset logic untouched.

For the test, `StoreTrackEast` gets an optional `boom28` parameter, defaulting to 0, so existing callers don't change. It sets `p.boom28` on each stored point. The new test registers a ten-section equipment with 120-inch sections and sets `nobooms` to 10. It sets boom28 = 0x02, which is bit 9 overall, the tenth section. It then asserts that the track colour appears at pixel (225, 214), south of the line, which is the rightmost side going east. It also asserts background at (225, 186), the mirror position north of the line. That pins both that the high bit is read and that it maps to the correct side.